A waiver granted with no scope is meant to cover the whole project, but today it only applies when a check is made without a path. Any check made at a specific path ignores such a waiver. Project-wide waivers should apply to checks at every path.

The matching method in WaiverRules first checks that the requester and the capability match. It then normalizes the waiver's scope with ProjectPolicy.NormalizeScope. When that result is null, it currently returns true only if the checked path is also null. So a waiver the user intended as project-wide is silently ignored for any path-specific check. The comment there even states this behaviour, so it was a deliberate rule, but it contradicts what "no scope" means to the people granting waivers.

I'm treating a null normalized scope as covering every path, including a null path. When a scope is present, the check still goes to ScopeCovers. I'm rewriting the comment to match the new rule rather than leaving a stale one. It still needs a look whether ScopeCovers handles a null path on its own, since that behaviour is unchanged. Tests should pin these cases: an unscoped waiver matches a specific path, an unscoped waiver still matches a null path, and a scoped waiver still rejects paths outside its scope.